When the AE scan test's batch script finishes but no CSV result file is found, `RunBatchFile` still reports success. The caller then goes on to parse a file that does not exist. A missing CSV, which usually means the script found no device, should count as a failure.

Today `RunBatchFile` returns false only when the script is missing or cannot start. In the branch where the CSV test result cannot be found, it shows the "CSV test result is not find." message box with the working directory and then sets `CSVread` to true. That makes a run that produced nothing look the same as a good one, so the caller moves on to parsing a CSV that is not there. The doc comment even describes this behaviour as intended.

The smallest fix is to set `CSVread` to false in that else branch and rewrite the summary to say that no CSV also returns false. I am leaving the message box alone so the user still sees the directory that was searched. I should check the callers to make sure they act on a false return and do not parse anyway. A test should pin down that an exit with no CSV returns false.